When Flow is started the way the README describes, its process is named Flow. Running it with /uninstall then ends every Flow process, including itself, so the uninstaller probably dies instead of finishing cleanly. It should end the other Flow instances and exit normally, and the uninstall test should catch this.

The uninstall test today launches the uninstaller through "mono". That process is named mono, so it never matches the loop over Process.GetProcessesByName("Flow"). The test only checks that the uninstaller and the running Flow instance exit and that no "Tray icon" text appears in the log, so it cannot see that a real Flow-named uninstaller kills itself. To reproduce how Flow is really started, I copy /usr/bin/mono-sgen into a "runtime" folder under world.Folder with the name Flow, creating the folder first, and launch the uninstaller through that copy. I also add a check that uninstall.ExitCode is 0. A process killed partway through probably does not report 0, so this check separates a clean exit from self-termination.

The fix itself goes in the uninstall branch. I filter out the current process by comparing each match's Id with Process.GetCurrentProcess().Id before calling Kill, and I update the comment to say "every other process". Renaming the test binary would not address the real scenario.